The SDC structure import test only checks that running ImportujStrukture before the structure type is set to SDC throws some InvalidOperationException. It would still pass if the action failed for an unrelated reason. The test should confirm the action is refused specifically because it is not visible in that configuration.

Right now the test writes a small SDC file with a header line and rows P1, P2 and X9 under K1. It calls the ImportStrukturySdcWorker action ImportujStrukture and accepts any InvalidOperationException via Assert.ThrowsAny. After that it sets CoreConfig TypStruktury=SDC and runs the import again. Any broken path that throws an InvalidOperationException, such as a parsing failure, would satisfy the first assertion. The point is that the action is unavailable until SDC is configured. So I want Assert.Throws, which requires that exact type, and a check that the message contains "IsVisibleImportujStrukture is false".

The same tightening is happening in a neighbouring test file. The automatic-task test now checks its exception message, and it expects exactly one "Zadanie przerwane błędem" log entry. That file also disables test parallelisation, because the host process holds shared state. The message text is probably produced by the action runner when an IsVisible check fails, so it is worth checking that the message contains it.